Opening a test program does not load reliably. If a decrypted or plain file has no NUL terminator, reading it never finishes. A root file listing fewer than fifteen parts ends on an empty entry, so the default check-box and radio values and the serial buttons are never set. Errors on a part file are dropped without any message. Panels with many values, or serial timeouts above 32767 ms, fail part way, and the panel is then built from half-filled data. Loading should finish cleanly for valid programs and stop with a visible message for broken ones.

The part of the load routine that reads the decrypted root file and each part file builds the XML text one character at a time. The loop stops only when `sr.Read()` returns 0. A `StreamReader` returns -1 at the end of the stream, not 0, so a stream with no trailing NUL never stops. Each pass appends `(char)-1` to the builder, and the loop runs without end. The fix is to stop on either 0 or -1. I keep the NUL check because decrypted content may still carry trailing NUL padding. I apply the same condition to both read loops, the root one and the per-part one.

`loadFiles` is a fixed array of fifteen slots. Only the first five `Parts` entries are copied into it, and the `foreach` still visits the null slots. For a null `str2` the path ends in a backslash, the load throws, and the catch returns. The panels from earlier files remain, but everything after the loop is skipped. That includes the default check-box and radio values and the serial buttons. Since the list is filled from the front, a null marks the end of the real entries, so I break out of the loop at the first null. I leave the fifteen-slot array and the five-entry cap as they are.

That catch currently calls `string.Format` and throws the result away, so a missing or unreadable part file ends the load silently. I show the formatted text in a `MessageBox` before returning. The user then learns why nothing further loaded.

Inside a group, `allstr` is a `string[1000]` indexed by `cstr`, so the 1001st child value throws. I replace it with a growing list, which removes that limit. Explicit serial timeouts go through `Convert.ToInt16`, so anything above 32767 throws. `_serialTimeout` is probably an int array, so I widen the conversion to `Convert.ToInt32`. Non-numeric text still throws, and the comment should say so.

The inner catch around a group's parsing is the biggest behaviour change. Right now it only writes to the console, and `PopulateLayoutPanel` then builds the panel from arrays with null entries. I rethrow instead, so the outer handler stops the load with its message rather than building a broken panel. I considered keeping the partial panel, but those null entries would only fail later in less obvious places. This means any parse error in any group now ends the whole load. The other copy of this loader is being changed the same way, so the two stay consistent. Its outer catch also clears `_suspendSerialReadWrite`, and I should check whether this file's outer handler needs the same reset.

The decryption helper's single `cs.Read` call is probably why files could come back short or padded. Reading until the stream is exhausted and resizing the buffer to the bytes actually read is what makes the -1 case real and frequent. Tests should pin down several things. A decrypted sample program must end with `</Parts>`, not with padding or a cut-off tail. Opening an encrypted sample with fewer than fifteen parts must finish and enable the serial controls. A panel with more than 1000 values must load. A timeout above 32767 must be accepted. A malformed group must stop the load rather than produce a partly filled panel.